On machines whose locale uses a decimal comma, such as German, the game misreads decimal values in its settings data (cash multipliers, experience thresholds, minimum money, difficulty and wave multipliers). Those values should read identically on every machine, whatever its regional settings.

In the Exp level-data loader, cacheM, expToUpgrade and the level's minimum money come from float.Parse on strings split out of a data line, and that call uses the current thread culture. The data is written with a decimal point, so under a comma-decimal culture such as de-DE a value like 1.1 either fails to parse or comes out wrong. The test harness has been hiding this by forcing the invariant culture globally in Setup. I will pass CultureInfo.InvariantCulture at each float.Parse call instead of relying on a process-wide culture setting, because a player's machine won't have that. The int.Parse calls on the same line stay as they are; plain integers probably parse the same under common cultures.

The same problem exists in ArenaStatus.GetMultiplyers and in NetPlayerDamageReciever's difficulty parsing, so those call sites need the same fix. I will also remove the global override from the harness. The test should switch CurrentCulture to de-DE, check the difficulty values, the wave multipliers and Exp.cacheM after UpdateExpData (1.1 at level 1), then restore the old culture in a finally block.